The item scripts fetch each character's Rigidbody2D through the untyped GetComponent call plus a manual cast. This is verbose, repeated on every line, and easy to get wrong. The water-down item's gravity flip and velocity reset should read cleanly with the typed lookup. Behaviour stays exactly as it is today.

When owner is 3 or 4, the water-down item zeroes the velocity of character_one or character_two and negates its gravityScale, then sets timeDigSpeed to downtime. Each of those Rigidbody2D accesses uses GetComponent(typeof(Rigidbody2D)) wrapped in a cast. I am replacing them with the generic GetComponent<Rigidbody2D>(), which returns the same component already typed. That removes the casts without touching any values. A null result, when no Rigidbody2D is attached, still fails on the member access in either form, so that edge case behaves the same. I could cache the rigidbody in a local, but that goes beyond a like-for-like cleanup. I keep one call per line for now.

The same pattern appears in item_digspeedup and item_autodig, and they should be converted together so the codebase is consistent. A playtest should confirm that the character stops, its gravity sign flips and timeDigSpeed is set to downtime, exactly as before.